When an agency sets its Speaker Signup autofill default to By Item, minutes that already hold a kiosk sign-up for a statement should open with that speaker listed under the statement in the minutes tree. Today this case is not pinned down, so the By Item setting may be ignored for kiosk sign-ups on open. We want the speaker to appear under their item whenever the setting is By Item.

The test class already has a helper, MinutesWithASignedUpSpeaker, which builds minutes with a speaker signed up the way the kiosk does it. Nearby tests cover how those minutes look on open and that they close unchanged without asking. None of them sets the agency's SpeakerSignupAutoFillDefault to ByItem. So the placement of a kiosk sign-up under its item when the minutes open under that setting is not yet pinned down. The opening code probably has to read this setting for signed-up speakers too, not only for speakers added by hand. Whether it does needs a look.

The test I plan saves the current setting, switches it to SpeakerSignupAutofillDefault.ByItem, and puts it back in a Finally block so the other tests are unaffected. I call ClientSession.StartMessageWatch, as other tests likely do, so an unexpected prompt is caught. The assertion asks for the first tree node's children to be exactly the speaker's name as taken from the first row of gridSpeakers. That checks the name text and also that no other node sits under the statement.